Crates spawned at the level's spawn points never hide when the player enters the SuperMarkets scene, and they never return properly on going back to World. In the test harness, a hidden crate also deactivates its own root, so it can never re-show itself. A broken crate should be hidden in SuperMarkets and come back in World in the same state: its pickup showing and the intact box still gone. The state dump should still list only crates that are visible, so existing expectations about the crate list keep meaning what they mean today.

The harness builds the crate prefab with `crate.Parent` set to the root object itself. `CrateBox`, `CrateBoxDestroyed`, `HealthBox` and `AmmoBox` all hang directly off that root, and so does the `Crate` component. The crate probably hides and shows itself by toggling `Parent` from its own update according to `disabled`. If so, deactivating `Parent` today switches off the very component that would have to switch it back on, and a crate hidden once stays hidden. The old test only ever checked the hiding half, so this never showed up.

I'll give the prefab a separate child object to act as `Parent` and move the four visual and pickup children under it. The root, the `Crate` component and its animator stay active, so the crate can restore itself. The other way out would be to have the manager re-enable roots directly. That would bypass the crate's own handling and would not match how a real prefab is laid out. The catch is the state dump. `FindObjectsOfType<Crate>` skips inactive objects, so hidden crates used to drop out of the list for free. Now their roots stay active, so I'll filter on `Parent.activeInHierarchy` to keep the dump showing only visible crates.

Separately, the manager only toggles crates in `AllSpawnedCrates`, and spawning never adds to that list. So the factory needs to return the crate it creates, and the spawn loop needs to record it. The test should break a crate and switch to SuperMarkets. There it checks that the crate is `disabled`, that `Parent` is inactive and that `AmmoBox` is inactive in the hierarchy. It then switches back to World and checks that `Parent` and `AmmoBox` are active again while `CrateBox` stays hidden, so that the broken state survives the round trip.